The helper delegates on ObjectDefinition's DelegateCache have opaque names such as GetXoTcFirst, GetXoTcSecond, IsNotXo, CountXnSign, HasValueBb and BeginTransactionR. These names say nothing about what the helpers do, so anyone reading the node-copy logic, the model-object lookup by name, or the transaction grouping has to open each helper to understand the call site. The helpers should have names that describe their behaviour, and every caller should be updated to match. Behaviour must not change.

In this file, the copy routine projects each FacilityNode of copy.NodeInstances to its ReferencedObject. It uses GetXoTcFirst for the ToDictionary call and GetXoTcSecond for the unmapped-value list that goes to MatchLinkNodes. FindModelObjectByName filters name-scope values with IsNotXo, which drops anything that is a FacilityNode. None of these names tells the reader any of that. The two getters have identical bodies, and both return node.ReferencedObject.

I'm renaming at the definition site. GetXoTcFirst becomes GetReferencedTransferPoint, GetXoTcSecond becomes GetReferencedTransferPointB, and IsNotXo becomes IsNotNode. The same pass renames the related helpers and the static cache fields in other files, such as BeginDeferredUpdates, GetLinkOrderKey and the OwnerModelSelector field. I could merge the two ReferencedObject getters into one, since they do the same thing. I'm keeping both and giving the second a B suffix so that delegate identities and cache fields stay one-to-one and this stays a pure rename. Merging them is a separate cleanup.

Every method group reference in this file has to switch to the new names, or the build fails. That includes the new Func wrappers here, which go through DelegateCache.Instance directly and not through a cached field. Other files that reference the old method or field names still need a look to confirm they were updated too. Nothing semantic changes. IsNotNode still returns true for non-FacilityNode contexts. GetLinkOrderKey still yields 0 for RouteLink and 1 otherwise. A compile is the main check. A copy/paste test, checking that matched nodes have their connectors rebound and that FindModelObjectByName still skips FacilityNode entries, should pass without edits.